The test that checks license activation against a server answering 404 builds its own throwaway HTTP server. It probes for a free port, releases it, then binds a listener to it, so another process can grab the port first and the test fails intermittently. It also duplicates loopback-server plumbing. The test should be reliable, short and consistent with other tests.

Right now ActivateAgainstRefusingServerGivesNotFound starts a TcpListener on port 0 to learn a free port, stops it, and then binds an HttpListener prefix to that port. Between the stop and the start, the port can be taken by something else. The test also runs a background Task.Run loop that answers every request with 404 and swallows the exception when the listener shuts down. The race makes the test flaky, and the hand-rolled loop repeats work the project already has a helper for.

I'll use the existing LoopbackServer helper with an empty configuration. With no routes, it probably answers every path with not-found, which is the refusing behaviour this test needs. I'll build the config URL from server.Url plus "license", which assumes Url ends in a slash; I should confirm that. The System.Net and System.Net.Sockets imports are then no longer used. The assertions stay the same: NotFound status, and TrialState.IsLimited still true.